The form code for the WiFi connect handler and the force-calibration handler no longer builds against the current SelleLin library. It imports namespaces that no longer exist and uses old enum members: loop state, connection type, sync function, open state and units. It also calls the stage with its old signatures and the live loop by its old name. These handlers should compile again against the current library. Their behaviour should stay the same: refuse to connect without the WiFi scan, abort when any sensor's sync fails, and stop calibration when the stage fails to move.

Right now the handler pulls in `Util`, `ComUtil` and `Base` as separate namespaces, plus static imports of `clsUOM` and `Util.Util`. The helpers and enums it relies on now live under `SelleLin`. The other files in this set already drop `using Base` and write `Util.E_loopState`, `clsDMS.E_SyncFunc` and `ComUtil.eComTypes` in a form that resolves inside `SelleLin`. So I'll drop the three plain usings and point the static imports at `SelleLin.clsUOM` and `SelleLin.Util`. The qualified `ComUtil.eComTypes` in the loop should then still resolve, probably through the `SelleLin` scope. I'll confirm that when it builds.

Most of the remaining breakage is enum members that were renamed, and the rest of this set shows the names to use. The WiFi scan gate compares `clsCom.WifiLoopState` against `E_loopState.run` instead of `running`. The connect type is `eComTypes.WIFI`, the same spelling the main loop now uses for its Online check. The initial sync passes `E_SyncFunc.sync`, which is also what the main loop uses each pass. The old per-sensor status test against `E_dms_Status.None` has no counterpart I can rely on, so I'll compare `Status` with `0`. That keeps the rule that any nonzero result from any connected sensor aborts with "Module connect failed (init)". The comment there still talks about an all-command test. It is worth a look, though the rule it states still holds.

The handlers call `ap`, `at` and `ar` as shorthands for their cleanup handlers and the sample fetch, but neither method declares them. The live-loop file in this set solves the same problem with a local function `an` forwarding to its stop handler. I'll follow that pattern. `ap` forwards to `btnAdmin_AllBurnIn_Start_Handler(btn, msg, rtn)` with a default of -1. `at` forwards to `btnSensorFcal_Handler(dmsIndex, stage, btn, msg, rtn)` with a default of 0. `ar` wraps `getSensorSampleAsync(dmsIndex, cnt)`. I could inline the full calls at every return, but that would bloat the many early exits and drift from the sibling file. `ap` is used in the scan check before the line where it is declared. That is legal for a C# local function, but I'll keep it next to the first use so it reads clearly.

For the calibration path, the open check becomes a property pattern on `clsCom.E_OpenState.Open`. `stage.Init` now takes only the stage combo, so `cmbFcal_stageType` is dropped. The far-range unit passed to `X_to_dUOM` becomes `E_UOM.mI`, matching the "mI" strings in the calibration presets. The comment there still says UOM7, so it needs a second look. `stage.GotoDist` no longer takes the extra `false` argument. It now seems to report success as a bool, so the failure check becomes `!await stage.GotoDist(...)` instead of comparing against 0. In the first distance loop the result is ignored, as it was before.

The WiFi handler awaited `DMS_loop(btn)`. The live loop is probably now `mainLoop`, taking a label, so I'll call `mainLoop("WiFi", btn)` and still pass its return value through `ap`. I still need to check that signature and the `Task<int>` return, and that `getSensorSampleAsync` really returns `Task<clsT>`.

Beyond a clean build, a test should check several things. Connect must return -1 with "WiFi Scan not running" when the loop state is anything but `run`. A sensor whose sync status is nonzero must abort the whole connect. A DMS that is not open must give "Open DMS first". A stage that reports a failed move in the second calibration loop must end with "stage failed" and 1. A cancel in that loop must still end with 1.